When a purchase on this account type can only go through by transferring funds from the linked account, the result reports the two amounts the wrong way round. The amount to transfer and the amount the account itself can cover must come back in their correct places, so callers move the right sum.

In this branch, if this account's credit-adjusted balance (from GetSaldoComCreditoInv) is at least valor, the result is Ok. If this balance plus the linked business account's balance is less than valor+valor2, the result is Insuficiente. Otherwise it returns SoComTransferencia, currently with this account's balance as the first argument and valor2 minus that balance as the second. I take the factory's first parameter to be the amount to transfer and the second to be the part this account covers, though I still need to confirm that against the signature. If so, the arguments are swapped, and callers would transfer the account's own balance instead of the shortfall.

I'll swap the arguments at this call site instead of changing SoComTransferencia's parameter order, because other callers probably depend on that order. The shortfall expression uses valor2 while the checks compare against valor. That looks odd and deserves a look, but it is outside this fix. A test should reach the transfer case and check that each field holds the expected value.